The RPC names "Reef_Profile" and "Reef_ProfileLoad" are written out as string literals in several places, both where handlers are registered and where messages are sent, on the client and the server. If one copy is misspelled or renamed, the two sides silently stop talking to each other. Each name should be defined once and shared by every use.

Right now the client registers its handler for "Reef_ProfileLoad" and sends its save with Transport.Send(peer, "Reef_Profile", bytes). The server side mirrors this. It registers "Reef_Profile" and sends "Reef_ProfileLoad" back through Transport.Send, both for the empty "no stored copy" reply and for the real file bytes. A name mismatch is never caught by the compiler. It only shows up at runtime as a message with no handler. Transport already carries Send, RunSync and RunAsync, so I'm putting the two names there as constants, RpcProfile and RpcProfileLoad. I prefer that to a separate constants class because it keeps the wire protocol in one place.

The values stay exactly the same, so the protocol does not change and the wire behaviour does not change either. I should search the project for any other literal copies, for example in logging or patches, that probably need the same treatment. I'll also check that each call site now uses the constant that matches the one before. A useful test would check that every string registered for an RPC matches the name used when sending it.